When a character looks for the nearest target inside a rectangle, the choice is hard-wired: whichever candidate the chosen nearness method picks gets attacked. Mods have no say in it. Modders want to redirect such attacks, for example to prefer a different enemy among the valid candidates, or to cancel the attack and pick no target at all. This should work without changing behaviour or cost when no mod is involved.

Today GetCharacterTargetNearestFromRect is a one-liner. It builds the candidate list with FromRect, using the character's camp and grid row, and hands that list straight to Nearest with the logical global position and the method. I want to keep computing the nearest the same way, then offer the result to mods through the extension system, as the buff, damage and healing paths are doing. Since this runs often, I check ValriLioExtensions.HasHandlers for the target-selection point first. If nothing is registered, I return the nearest target at once and build no handles. Otherwise I convert the candidates to handles with ValriLioCharacters.GetHandle. I pass the attacker's handle, the candidate handles and the nearest target's handle, and run Modify.

Mapping the result back needs care. If the selection comes back unchanged, I return the original nearest object. I don't look it up again, which also covers the case where Nearest returned null. A default handle means the mod chose no target, so I return null. Callers probably already handle null, since Nearest can return none, but that is worth a look. Any other handle is looked up by IndexOf in the handle list. A handle that is not among the candidates would give -1 and throw, so a mod can only pick from what it was offered. Tests should cover four cases: no handlers gives the old result, an unchanged selection gives the nearest, a default handle gives null, and a different candidate is returned as that very object.